The Stage 8 war zone 4 and war zone 5 arena triggers have no test coverage. These are long scripted fights. When the player walks in, the arena seals, timed waves of monsters and weapon boxes arrive over several minutes, and the arena reopens once the key enemies die. A regression in any step, such as a wrong spawn count, a wall left closed or the camera left locked, would only show up by playing the level by hand. I want scene tests for both zones that fix the lock, wave, unlock sequence, so later edits cannot quietly break these fights.

The Stage 8B test class already covers earlier Stage 8 pieces, using helpers like Make, Off, Box, Points, P1 and Count together with Engine.Step and Engine.Run. Stage8_WarZone04 and Stage8_WarZone05 have nothing. Both are trigger components with the same frame. They have walls to close, next triggers to open, objects to hide and show, and a camera controller whose follow flag they toggle. On top of that, each runs its own wave script driven by actionStatus and countCreatorMonsterTime.

The two zones need the same surroundings, so I will build that setup once and share it. It covers a camera with isFollowingL set, a trigger collider, a disabled wall and a disabled next trigger placed away from the player, a visible camera line, and a hidden next camera line. I also want two small factories. One makes enemy prefabs tagged "Enemy". The other makes a row of weapon boxes parked at y −50 with the WeaponBox behaviour switched off, so that the zone, not the box, decides when they fly. WarZone05 has seven monster prefab fields with plain public names, so I will set them by reflection from a name list rather than writing seven near-identical lines.

Snails and big worms are the kill conditions. I will turn off their behaviours with Off so they stay put and stay alive until the test destroys them. countCreatorMonsterTime is set to 1 so the first wave arrives after a short run. The snapshot totals then depend only on how long the script is left to run.

For WarZone04 the test should check three stages. Right after the player enters, the zone is on, its own collider is disabled, the wall is enabled as a trigger, the old camera line is hidden, and left-follow is off. Just over one second later, actionStatus is 1, two demons exist, the first box sits at its 8-unit point at the origin, and the second box moves at −6.5. After a long run, actionStatus reaches 7 with exact totals of 14 demons, 13 slimes, 2 yellow eyes, 4 blue eyes and 3 snails, and every box has startFLY set. Destroying the snails and stepping twice should remove the zone, show the next camera line, enable the next trigger as a trigger, and restore left-follow.

For WarZone05 the test should first check that actionStatus is 1 with one big worm, and that the left and right box rows move at +6.5 and −6.5 respectively. After the long run, actionStatus should be 9 with 5 big worms, 10 slimes and 10 demons, and every box on both sides flying. No roar should play yet. Two seconds later exactly one roar clone should exist. Destroying the worms should remove the zone, leave no object tagged Enemy, and end with the camera following right, which differs from zone 4. The engine error list should also be empty.

This work needs no production code. The risk lies in timing. The long runs (125 s and 233 s) and the exact counts depend on the current wave intervals, so if those numbers fail I should first check whether the step durations changed before suspecting the assertions. Using two Step calls after destruction leaves one frame for Unity's deferred destroy and one for the zone to notice.